The dispatch switch routes SAE J2735 messages to their handlers using bare numbers such as 18, 19 and 20. Other code keys on the same message IDs and uses the same kind of literals. Replace them with shared named IDs so every place agrees, each case reads plainly, and a typo cannot quietly misroute a message type.

Today the switch on ctx.MsgId in this file dispatches on literal IDs. 18 goes to HandleMap, 19 to HandleSpat, 27 to HandleRsa, 31 to HandleTim, 20 to HandleBsm, 26 to HandlePvd and 41 to HandleSdsm, and anything else falls to default. The decoder switch and the icon-type mapping repeat these numbers. A reader has to know the J2735 table to check any of them, and a wrong digit would compile fine. I'm pointing each case at the matching SAEJ2735 constant: mapData_msgID, spatData_msgID, rsaData_msgID, timData_msgID, bsmData_msgID, pvdData_msgID and sdsmData_msgID. The other files use the same names, so there is one source of truth.

Behaviour must stay the same. Each constant has to equal the literal it replaces. The routing to handlers and the default branch stay untouched, and the constants must be compile-time consts or the case labels won't build. A test should feed each ID through dispatch and confirm it reaches the same handler as before, with an unlisted ID still ignored.